The router's partial class files end entries under different names (Finish here, Run or Stop elsewhere), so readers can't tell whether these are the same operation. Every place that ends an entry should use one consistent name, matching the entry type.

In this part of ChoiceTextRouter, the bulk method walks the main, normal queue and priority lists from index 0 and calls Finish on each entry without removing any. Its doc comment promises that list sizes stay the same and that the Find methods still see finished entries. The pruning loop also calls Finish on any entry whose IsDone() is true. Other parts of the class do the same job through Run or Stop. The drift comes from each file picking its own verb. I want every call site to use Release, the single name for ending an entry. Keeping Finish, Run and Stop as aliases on the entry type would leave the drift in place. The UpdateSteps calls elsewhere become Update in the same pass.

This file only swaps the called method and fixes the doc comment. The loop bounds, the order of lists and the non-removal promise stay as they are. I still need to confirm that Release does what Finish did, and that no caller elsewhere still uses the old names. A test should check two things. After the bulk call, every entry in all three lists is released once, counts are unchanged, and Find still returns them. Pruning should release only entries that are done, and leave the rest in their original order.